The comparison category chart in the gallery no longer builds against the current Velrania and ComponentArt libraries. Its runtime-mode checks, schema table kind, column collection kinds, field kinds and aggregation flags use enum members that the libraries no longer expose. Its `Utils` call may also no longer resolve to the runtime helper. Sibling gallery charts are being brought up to date at the same time. The chart should compile again with the same intended behaviour: it refreshes on property changes while running, shows the no-data placeholder outside running mode, and declares its category, series and sorting inputs.

Today three property-changed callbacks cast the sender to ComparisonCategoryChart, return if it is disposed, and call Refresh only when RuntimeMode equals RuntimeMode.View. The hiding logic near the end of the class treats any mode other than View as design time and shows NoData depending on inputEverDefined. The data-binding code declares a constant TableKind of InputTableKind.CategoryTable. It then builds schema items for the x coordinate, main series, comparison series and sorting, using SingleField, RepeatableField, CategoryField and InformationField. The two series items allow CountDistinct, Variance and VariancePopulation among their aggregation rules. These names belong to an older shape of the enums. The sibling charts carry their own stale names, such as Dataset, Category, Measure, MultipleInput and RuntimeMode.Normal, so the drift is in the library surface and not in one chart.

My fix is to rename rather than restructure. RuntimeMode.View becomes RuntimeMode.Running in all four places, which keeps the meaning: refresh live, and show placeholders only outside running mode. The table kind becomes CategorialTable, the same kind the waterfall chart now uses. SingleField becomes SingleColumn and RepeatableField becomes MultipleColumn. The x coordinate takes StringField in place of CategoryField. The main series, comparison series and sorting items also take StringField. The sibling category chart uses NumericField for its measure-like items, so I want to check that StringField really fits the series inputs here before I settle it.

The aggregation flags need the most care. CountDistinct, Variance and VariancePopulation probably no longer exist in AggregationKind. I substitute Count for the first and None for the other two, which mirrors the sibling chart. Because these are OR-ed flags, a duplicate Count adds nothing and OR-ing None adds nothing if None is zero. So the effective set shrinks to Count, Max, Min and Sum. That is a visible reduction in what an editor can pick for these series, and it should be checked against what the library supports. The default AggregationRule stays Sum on both series, and the x coordinate keeps None.

The form-factor handler calls Utils.GetFirstDescendantOfType to find the XYChart under the new content. Another gallery file now imports a ComputingPart namespace. The bare name Utils is probably ambiguous, or resolves to the wrong class, in some of these files. I qualify it fully as Velrania.Runtime.Utils here, as the sibling chart does. That is safer than adjusting using directives, which could shift other lookups.

Edge cases mostly stay as they are. The disposed guard runs before the mode check. The null DataProvider guard in the binding code is unchanged. The schema is still built once behind schemaObjectsBuilt. The sorting item still copies mainSeriesItem.Input. The simulated inputs and descriptions do not change. The only behavioural shift I accept knowingly is the narrower aggregation list. Further gallery files probably reference the same old members and need the same pass. A search for View, CategoryTable, SingleField, RepeatableField and the removed aggregation names across the project should find them.

A test should confirm the chart compiles and then pin down behaviour. A property change while RuntimeMode is Running triggers Refresh, and it does not in other modes or after disposal. Outside Running mode, NoData becomes visible only when input was ever defined. The schema items report CategorialTable, the intended collection and field kinds, Sum as the default aggregation, and exactly the expected set of available rules. A form-factor change should pick up the first XYChart under the new content.